Handlers cannot be attached to the events that a recognition document or page raises. The events are declared on the document and page types, but the classes behind them do not supply them. Callers should be able to write `document.OnProgress += ...`, plus OnWarning and OnPageProcessed, and likewise for pages including OnRegionProcessed. Setting the cancel flag should stop the engine. This matters because following long recognition runs depends on these events.

FRDocumentClass lists both DIFRDocumentEvents_Event and IFRDocumentEvents_Event among its interfaces but declares none of their events. That probably leaves it unable to satisfy either interface. The two interfaces use the same event names, OnProgress, OnWarning and OnPageProcessed, with different delegate types, so one class cannot expose both sets as plain public events. The FRDocument interface only inherits the dispatch set, DIFRDocumentEvents_Event, and that is the set callers see on the document. So I keep DIFRDocumentEvents_Event on the class, drop IFRDocumentEvents_Event from its list, and add the three events as public virtual extern events using the DIFRDocumentEvents delegate types. The vtable source stays reachable by casting the object to IFRDocumentEvents_Event, which its ComEventInterface attribute ties to the event provider. I prefer this to explicit interface implementations, which would mean another set of extern members to keep in step with the interface. FRPageClass has the same problem and needs the same treatment for its four events.

A test should subscribe through the document itself and through the IFRDocumentEvents_Event cast. It should fire each event from both sources and check that every handler runs once, in order, with the right arguments. It should also check that a cancel flag set in a handler reaches the caller. Pages need the same test, including OnRegionProcessed.